When the game is started a second time in the same process (for example, across test runs), map objects can carry over state from the earlier start. A pending activation queue or a half-finished activation coroutine leaks into the new session. Each start should begin with no pending map-object activations.

The static reset in Game already clears leftovers from a previous start before calling GameStart.Start. It nulls ServerDataTransfer.lastLoadedData, clears Tutorials' private "current" field, and empties its "Active" list through reflection. MapObject also keeps private static state: an "ActivationQueue" list and a "routine" field, probably the coroutine that drains the queue. Neither is reset today. If a previous start stopped while that coroutine was running, its handle stays non-null, which probably keeps a fresh one from being started. Stale objects also remain in the queue. I'll follow the same reflection pattern used for Tutorials, since those members are non-public and no reset method exists for them. I null "routine" before clearing "ActivationQueue" so nothing treats the old coroutine as still active.

I still need to confirm both fields are static and non-public under those exact names, and that the queue's type implements IList, because otherwise the cast fails. A test should start the game, leave items queued and the routine mid-run, start again, and assert that the queue is empty and the routine is null.